When a sequence does not exist yet, the sequence-value helper creates it but never returns a real value, and its missing-sequence check seems not to match what a failed lookup actually yields. Callers such as invoice numbering need a usable next value on the first call too.

The helper, probably dbStaticUtils.GetSequenceValue, runs "Select next value for [name]" and treats vSeqValue == "-1" as "sequence missing". When a failed lookup actually comes back as an empty string, that branch never runs and the empty value goes straight to the caller. Even when the branch does run, it derives the table and column from the name by stripping "SQE_" and splitting on "_". It then seeds the new sequence with max(column)+1, or "1", calls CreateSequence, and still returns the sentinel rather than a number.

I will test for "" instead. After CreateSequence, I will run the same next-value query again, bracket-escaped like the first, so the caller gets a real number on the first call. A test should cover three cases: a missing sequence over an empty table returns the seed; one over a populated table returns max+1; an existing sequence returns its next value. How the first lookup turns a failure into a string still needs a look to confirm it yields "".